Double-tapping the Replay button on the end-game screen causes trouble: the next game's first round should show exactly one hotspot, but a quick second tap seems to start the replay twice. One press or several, Replay should start a single clean game.

ReplayButtonPressed plays the button sound and then starts the ReplayHelper coroutine by name. Nothing stops a copy that is already running. A second tap before the first helper finishes therefore runs two helpers side by side, and each probably sets up the next game. That would explain an extra hotspot in the first round. The simplest fix is to stop any running ReplayHelper just before starting it, so the latest press wins. Disabling the button or adding a guard flag would also work, but each adds state that has to be reset on every path through the end screen. StopCoroutine by name matches the way the helper is already started, though I still need to check that cutting off a half-run helper leaves no partial state behind.

The test should copy a real double tap: touch Replay, hold for two frames, release, wait, then tap again. After that it should wait for GameOn, check that the score is zero, let a second pass, and assert that exactly one Hotspot object exists.